On the last page of the "utilizados" results grid, the first-record-on-page value is computed and stored for the totals grid (FSGRESTOTAIS) instead of the utilizados grid. That mixes up paging state between grids. The utilizados grid should track and emit its own first-record position, so last-page paging works on its own.

While rendering GrdresutilizadosContainer, the last-page branch checks subFsgrestotais_Islastpage. It then sets FSGRESTOTAIS_nFirstRecordOnPage from the Fsgrestotais record count and page size, and writes that value into a hidden field and the Fsgrestotais container. This looks like a copy-paste slip from the totals grid. The utilizados grid never gets its own first-record value, and the totals grid's value gets overwritten from the wrong place. To fix that branch so it uses the Grdresutilizados equivalents, this file needs two things it lacks: a GRDRESUTILIZADOS_nFirstRecordOnPage long field, and a subGrdresutilizados_fnc_Recordcount method.

I'll add the method the same way the neighbouring subGrdresanulados_fnc_Recordsperpage is written, returning -1. Record count and records-per-page may both be -1 here, which would make the subtraction 0. I'm keeping that behaviour as is rather than redesigning paging. A test should check that the hidden field GRDRESUTILIZADOS_nFirstRecordOnPage appears when the utilizados grid is on its last page. It should also check that FSGRESTOTAIS_nFirstRecordOnPage no longer changes because of it.